Once the application quits, TweenManager.Ins returns null and stays null for good. Tweens that register or unregister during shutdown then fail, and in the editor the state can carry into the next play session. Ins should always give a working manager.

Right now the Ins getter only creates the manager when _ins is null and the static _isQuitting flag is false. OnApplicationQuit sets that flag and nothing ever clears it. So any tween that touches Ins after quit starts, for example from OnDisable or OnDestroy during teardown, probably gets null and throws unless every caller checks for it. Because the flag is static, it probably also stays true in the editor when domain reload is skipped between play sessions. In that case Ins returns null from the very first frame of the next run, and no tween plays at all.

I could reset the flag at startup, but that only fixes the editor case and still leaves callers that must handle null during shutdown. The simpler fix is to drop the flag and the OnApplicationQuit handler. Ins then always creates a manager when none exists. The header comment has to stop promising null after quit. I still need to check other files for null checks on Ins that are now pointless. A test should show that Ins is non-null after OnApplicationQuit has run, and again in a fresh play session.